Hero table lookups in the slide pop-up item, and in other places that read game data, use bare column numbers such as 3 and 6. Nobody can tell which field is read without checking the sheet. Column reads should name the field they fetch, so that readers and maintainers can see what each lookup means and layout mistakes are easier to spot.

In SetHeroInfo, the face sprite is read from column 3 of the HEROES table and the display name from column 6 through the language lookup. Other files do the same, for example column 7 for the class and 16 for HP. Nothing in the call says what 3 or 6 mean, so a wrong index looks just like a right one. I will replace these literals with named members of a per-table column enum, HEROES_COLUMN.ICON and HEROES_COLUMN.NAME_E. The getters still take an int, so each member is cast at the call site. Changing every getter signature would touch far more code.

Each enum value must equal the old literal. ICON has to be 3 and NAME_E has to be 6, or every sprite and name shifts quietly. The same check applies to the sibling enums used in the other files, such as SYSTEM_COLUMN, PLAYER_COLUMN and PLAYER_SKILL_COLUMN. A test should pin those numeric values and confirm that a known hero row still gives the same icon and name as before.